The loot pickup scripts, starting with ExpObjectUniversal, wrap every SoundController.Instance existence check in a redundant (bool) cast. Unity objects already convert to bool implicitly. The explicit casts add noise and read inconsistently with the rest of the codebase, so we want the plain idiomatic form throughout.

In ExpObjectUniversal there are three places that play the exp pickup sound: the delayed coroutine path after the wait, the tap handler for Common and Battle modes, and the method that checks !clicked together with the game mode. Each one guards SoundController.Instance.TakeExp() with an explicit (bool) cast. That cast only invokes the implicit bool conversion that UnityEngine.Object already defines. This is the conversion that treats destroyed objects as false. So writing the condition bare means exactly the same thing. The change is cosmetic. I'm choosing the bare form over an explicit != null comparison because it keeps the same Unity-aware semantics and reads most naturally.

The same redundant cast appears in EnergyObjectUniversal, SilverObjectUniversal, StuffDropObject, MStoreToolView, MStoreBonusView and GameTimeMod, so I'll clean those up at the same time for consistency. No behavior should change. If there are tests, they should confirm that pickups still play their sound when the controller exists and are skipped when it is absent or destroyed.